The three star conditions ("Complete the mission", "More than 75% HP remain", "Max combo 20") are written out twice in the scene-building code. One copy builds the star panel that the game manager uses during play. The other builds the stage-clear panel of the result screen. If someone edits one list, the in-game stars and the result screen can drift apart without anyone noticing. The texts should be defined once so that both panels always show the same three conditions.

The scene builder writes the star texts in two places. Near the top, after creating `gm.starPanel` through `StarAndPause`, it declares a local `stars` array and labels Star1 to Star3 from it. Further down, `ResultPanels` builds the StageClear panel with a `conditions` array holding the same three strings. For each star there, it makes a "Condition" label, hides it, and gives it an Icon. Both loops count to 3, and both arrays match today. The duplication is still a trap: changing a threshold like 75% or 20 in one place would leave the other panel wrong. Other files in this round are already moving duplicated literals into shared members, such as the hero ids.

I will make the strings one static readonly array on the partial `Scenes` class, next to `ResultPanels`, and have both loops index it. I am keeping it in this class rather than on `Build` because only these two panels use it. Nothing outside needs it, so it stays private. The text, the order and the fixed count of 3 stay exactly as they are, so every label keeps its current text. A test should check that Star1 to Star3 under the star panel and the Condition labels under StageClear/Stars read the same three strings in the same order.